The pluralization helper in Dorlezo.Util assigns a temporary `pluralNoun` variable in two branches only to return it on the next line. This adds clutter to an otherwise short routine. The branches should return their results directly, with pluralization behavior left exactly as it is.

In the pluralizing method, the branch that checks `PLURAL_SUFFIX_ES` builds `noun + "es"` and stores it in a local `pluralNoun` before returning it. The `PLURAL_SUFFIX_IES` branch does the same with `noun.Remove(noun.Length - 1) + "ies"`. The default fallback already returns `noun + "s"` directly. So the two locals add nothing, and they make the three exits look inconsistent. I'll return each expression directly.

This is purely a tidy-up. The conditions, the `StringComparison.CurrentCultureIgnoreCase` comparisons, and the comment about dropping a final y all stay as they are. Nothing else refers to those locals, because they are block-scoped. Existing tests should pass unchanged. If coverage is thin, a test should pin down one word per branch: an -es case, a consonant-plus-y word like city becoming cities, and a plain word getting "s". That confirms the output is identical.